On the operators form, adding a new operator whose name sorts before the currently selected one leaves the wrong operator on display, so Update can change someone else's privileges. The newly added operator should be the one shown and acted on.

When a new operator is saved (anything other than "Change Password"), the code adds the upper-cased name to lstoperators as a bare string. It then attaches the Id as item data at the returned index with VB6.SetItemData, and only after that sets SelectedIndex. The list is probably sorted, so a name like AANEW is inserted ahead of the selected ADMIN and shifts it down. For a moment the new entry exists without its Id. Replacing or tagging it afterwards probably disturbs the selection, or lets the selection handler or the form's timer read missing or stale item data. The result is that the previously selected operator stays on display.

I'd rather not reorder the calls around SetItemData. Instead I'll add a VB6.ListBoxItem that carries both the name and the Id, so the entry is complete the moment it enters the list and the returned index is the one to select. The export/import path that loads an operator into lstOperators uses the same two-step pattern, so it gets the same fix. The test should select ADMIN, add AANEW, let the timer settle, and check that TxtName shows AANEW. It should then tick a privilege, press Update, and confirm the option is stored for AANEW.